Several helpers in the client utilities class do not do what their signatures promise. ClonePed takes a position but always spawns the clone at the world origin. The EntityFaceEntity overload that takes a current heading always takes the turn-around branch. The closest-door lookup never checks the vehicle's last door. Removing or updating an ox_target option on a model, entity or local entity removes it by option name only, so other targets that use the same name are affected. Each helper should act on the arguments it is given, so callers get the behaviour they ask for.

ClonePed creates the ped at 0,0,0 and ignores its Position argument, leaving every caller to move the clone afterwards. CreatePed already takes coordinates, so I will pass Position.X, Y and Z straight through instead of adding a separate teleport. The rest stays as it is: the model still comes from GetEntityModel of the source, and ClonePedToTarget still runs after creation. In the EntityFaceEntity overload that takes currentheading, both sides of the comparison subtract currentheading. The test reduces to heading > heading + 180, which never holds for finite values, so p2 always goes to the else branch. What the branch means is "keep currentheading when p1 lies roughly in that direction". I will compare the angular difference: wrap heading - currentheading with Math.IEEERemainder(…, 360) into the range -180 to 180 and check whether its absolute value is under 90. The wrapping matters because a raw subtraction would treat 350 against 10 as far apart. At exactly 90 degrees the strict comparison sends p2 into the turn-around branch.

The closest-door loop runs while i < GetNumberOfVehicleDoors(vehicle) - 1, so it skips the last index. I will make it run to the full count. Indices stay zero-based, so the loop does not go past the end.

In the ox_target wrappers for models, entities and local entities, the update/remove path calls removeModel, removeEntity and removeLocalEntity with only option.Name. Those calls should also name what they act on, so I will pass model, entityNetId and entityId together with the name. That way an update on one target does not remove options on another. The global vehicle path stays as it is, since it has no per-target key. The test fake for ox probably needs to record options per target rather than per name so this can be checked.

The tests should check four things. A clone stands exactly at the requested coordinates. With a current heading within 90 degrees of p1, p2 keeps that heading, and with one behind it, p2 turns around. After adding an option to a model and a local entity, updating the model, updating an entity and removing the local entity leaves options only on the model and the entity, not on the local entity. A vehicle's last door should also be able to come out as the closest.